The small dialogs such as the Yes/No question each carry their own copy of the same 240x320 layout: title bar, X button, and Esc and Enter buttons at the bottom. Whether Esc and Enter work can depend on which control has focus. I want these dialogs to share one consistent layout and behaviour, with Esc and Enter working whichever control is focused. The UI tests should also deliver keys the way a real scan-gun user would: to the barcode box on the stocktake and enquiry screens, and to the form on dialogs. That way a passing test means the keys really reach their handlers.

The capture tests drive the stocktake and enquiry screens with `Ui.Key` for Esc, F1, F2, F4 and the arrow keys. They use the same helper to answer `FormQuestion` with Return or Escape. One helper covers two quite different situations. On `FormStocktake` and `FormEnquiry` the user is typing into `textBoxBarcode`, so the keys probably arrive at that box and its handler. On a dialog the key should be caught at form level. If `Ui.Key` hits the form generally, a test of the stocktake screen can pass even when the real key path through the barcode box is broken, or the other way round.

I'm pulling the shared dialog chrome into a `FormDialog` base. It has the blue title panel, the X button, `btnEsc` and `BtnEnter`, and KeyPreview turned on. The Esc and Enter results come from the constructor, so `FormQuestion` only passes "Question", "Esc - No"/No and "Ent - Yes"/Yes and adds its message label. I prefer this to patching each dialog's own key handling, because the question form's layout code is nearly all duplication. With KeyPreview on, the dialogs really are form-level key targets. So `Ui.Key` fits them and stays for the `FormQuestion` answers.

For the scanning screens I want a separate test helper, `Ui.BarcodeKey`. It should send the key to the barcode text box, the way the device does. Every `Ui.Key` aimed at `FormStocktake` or `FormEnquiry` switches to it. That covers the capture tests for Sale, POCreate, POReceive, PI and Quote, the enquiry navigation and change-quantity steps, and the settings barcode test. The `FormQuestion` handlers in the Quote flow keep `Ui.Key`. I still need to confirm that the stocktake and enquiry screens handle these keys on the barcode box and not only through a form-level preview. If they don't, the switched tests will fail and show it.

The tests should pin down several things. Escape on the stocktake screen still closes capture and writes the expected output lines. F4 on the quote flow still raises the two questions, and Return/Escape on them still give Yes/No. The enquiry arrow keys still move the record counter from "3/3". The X button should behave like Esc. Answers given with `Ui.Answer` should be unaffected. Once the dialog refactor is in, the other small dialogs that copy this layout probably want moving onto the base too.